The sales report printouts no longer build, because the centered alignment option they pass to `zFormatStr.sString` is now called `TipoAlineado.Centro` in the formatting helper. The reports still ask for the old name. Every centered line is affected: the company header (name, address, town, tax id) and the closing line. The reports should build again and print those lines centered across the report width, exactly as before. Nothing else in the printed output should change.

Today this report calls `zFormatStr.sString` with `zFormatStr.TipoAlineado.Centrado` in five places. Four are the company header lines built from `ParamNombreEmp`, `ParamDireccionEmp`, `ParamPoblacionEmp` and `ParamNifEmp`, each padded to `varP.Ancho`. The fifth is the closing line from `Traducs.Traduc(5900)`. The header block is guarded only by the company name being non-empty, so when a name is set the other three lines print even if they are blank. Each result goes to `iRep.EscribirTexto`. The alignment enum now probably names its centering member `Centro`, so `Centrado` no longer resolves and the partial class `SalesReports3` fails to compile.

I could add a `Centrado` alias back to the enum with the same value. That would leave two names for one meaning in a shared utility. Renaming the call sites is cleaner. It also matches what the other `SalesReports3` partial files need, since they use the same header and footer pattern plus a few extra centered lines such as the tax and payment section titles. All of them have to switch together, or the class still won't build. I also want to search the whole project for any remaining `TipoAlineado.Centrado` and for other members that may have been renamed at the same time. `Derecha` is still used elsewhere, so it is probably unaffected.

The intent is no change in behaviour. That holds only if `Centro` pads and centers the way `Centrado` did, and I still need to check that inside `sString`. For testing, I want a clean build. I also want a check that the header and closing lines come out at width `Ancho` and centered, and that an empty company name still suppresses the whole header block.